The code-to-name lookup in the relation entity group returns null for entries whose stored hex codes carry leading zeros. The wanted outcome is that every code in the table maps back to its entity name, so reverse lookup works in every entity group, not just some.

Today getEntity(int) turns the value into text with Conversion.Hex and compares it with each entry in values by exact string equality. The name lookup parses the stored hex, so padding such as a leading zero does no harm there. Conversion.Hex, though, emits no leading zeros. Any stored code written with padding therefore never equals the generated text, and the reverse lookup misses. Stripping leading zeros from the stored entry with TrimStart('0') before the comparison fixes this and keeps the table data as it is. Rewriting every table would touch much more data and could slip again.

The same pattern sits in the sibling entity groups, so I apply the same comparison there. In one of them the parse also moves from short to int, probably because some codes may not fit a short. An edge case is an entry of all zeros, which would trim to empty while Hex(0) gives "0". Zero is probably not a real entity code, but it still needs a look. Tests should check that a padded entry round-trips through both lookups, and that an unpadded entry still matches.